The small demo scenes (image loading, atlas, animation playing) have no test coverage. The image loader is tied to one developer's machine: it reads a hard-coded absolute Windows path, so it fails on any other checkout or platform. I want the loader to read from the project's streaming assets folder. I also want a test proving that these scenes load their image, play their animation and log their answer.

Right now TestLoadImg.loadStart builds a file URL from a fixed D:\ path into one developer's working copy. Under the test engine, or on any other machine, the .im file can never be found, and loadBackHandler never assigns a texture. I'll build the URL from Application.streamingAssetsPath plus the relative Resources/res/img/flowericon/6001.im. I'm not adding a configurable field because the scene only ever loads that one icon. The path should keep the "file://" prefix so that ImageDESManager.loadImg still receives a URL.

In TweenTests I'll add one test that covers the whole scene. It writes a small .im at that streaming-assets location using the existing UiControlsTests helpers WriteIm and ImBody(3, 5). It then builds a root object with ImageDESManager, testAltas, TestLoadImg and testPlay, giving testPlay a 0.5 time, an Animator and an inactive effect object. While a log callback is attached, it calls the test222 extension on the transform and checks that exactly "2222" is logged. I detach the callback before calling loadStart, so the Debug.Log(Time.time) call there doesn't pollute the list. After 14 frames, the test checks that the texture height is 5, proving the file was read from the new path, and that the effect is still inactive. After 3 more frames, the effect should be active and the animator should have played state 0 exactly once. The frame counts around the effect activation are probably tied to how testPlay counts its 0.5 s delay, and that still needs a look so the assertion window is right.